When I save an educator's qualifications and the save stops early because of the check on the top of the qualification grid, the educator's existing qualification codes below 30 for the year have already been wiped. A stopped save should leave the stored qualifications untouched.

The save routine first runs the delete on tbl_Educator_qualificationtypes for this IDnumber, limited to qualificationCD below 30 and the current gYear. Only then does it read the cell at column 3, row 3 of gridQual and run a check that can leave the routine with Exit Sub. If that exit is taken, the rows are gone and the loop over rows 7 to 38 that re-inserts the ticked codes never runs. So a save the user thinks was refused actually deletes data.

The simplest fix is to run the same delete after the early-exit check and just before the insert loop. The statement itself, its escaping of Vedid and its below-30 and data-year limits stay the same, so codes 30 and above are still kept. An error after the delete still leaves partial data; that is a wider question this reordering does not settle. A test should fail the check and confirm the existing rows remain, then pass it and confirm the ticked codes replace the old ones.